The editor tests leave two behaviours unchecked. The main menu's "Create thing" entry should clear the thing area when there is nothing to save. Selecting a thing should show its length in the transform panel and show the thing's property section, not the light's. Both should be pinned so that regressions get caught.

The thing-platform test stops once edit-thing mode is on and the working area type is Thing. It never drives the menu. I add a box through EditorUi.Add and invoke the CreateThing button found under MainMenuShow/MainMenuNode/Source/DropItemList in topPanelManage. The menu probably acts through the frame loop, so I run two frames with EngineHost.RunFrames before I assert that wm.WorkingArea.ThingList is empty. Right after adding a box the area probably counts as having nothing to save, so no save prompt should step in. That assumption still needs a look against how the save flag is set.

The selection test already checks Xpos on InputSliderManage. I extend it to check that Length reads 100 within two decimal places. I also check that under PropertyNode the SampleThing node is active and the PointLight node is not, so the selected box does not show light properties. These are only assertions and come before the rotate and mirror steps, so the existing checks stay the same. No production code changes with this.